The Telnedex client classes decide success by comparing each gRPC reply's StatusCode to a bare 200. The config, project, collection, service-account and client classes should all express this check in terms of HttpStatusCode, so the success condition reads clearly and consistently everywhere.

In the config management class, Initialize and ResetDatabase both treat the call as failed when the reply is null or its StatusCode is not 200. StatusCode on the reply is an integer, while the result objects carry an HttpStatusCode, so the literal 200 is a magic number that sits next to enum values in the same branch. I want to compare against (int)HttpStatusCode.OK instead. That keeps the behavior exactly the same, since OK is 200, and it needs no new constant or helper. A shared helper would also work, but it would touch every call site's structure for very little gain.

The same pattern appears in the client, project, collection and service-account classes, so they change the same way. In the service-account class I also replace the 400 fallback with a nullable cast coalesced to HttpStatusCode.BadRequest. A server code then still passes through, and BadRequest applies only when the reply is null. Because nothing changes functionally, a test should confirm that a reply of 200 counts as success, any other code counts as failure, and a null reply counts as failure.